The linear interpolation routines in the IQA core use local variable names that describe the wrong thing. The value read at the `first` point is called "above" and the value at the `second` point is called "below", even though they are simply the output values at the two bracketing calibration points. That makes the interpolation and clipping logic hard to read and easy to get wrong when someone maintains it. The variables should be renamed to reflect their roles, with no change in behaviour.

Both interpolation paths, the one indexed by `maxPower` and the single-curve one, read the `outProperty` value at points `first` and `second`. They store these as `valueAbove` and `valueBelow`, then compute `valueAbove + (valueBelow - valueAbove) / denominator * (inValue - first's inProperty)`. The formula treats `first` as the starting point of the segment and `second` as the far end. Nothing guarantees the output at `first` is numerically above the output at `second`, though. The second routine's clipping code even checks `valueBelow > valueAbove` as a possible case. So the names mislead readers, and I suspect they are why the clip branches look confusing.

I'll rename them to `lowOutVal` for `first` and `highOutVal` for `second`. These follow the segment endpoints, so they match how the formula uses them. I'm keeping the change a pure rename rather than reworking the clipping. The range check already accepts either order, and the clip picks whichever endpoint the slope value passed, so the logic is right as written. Only its readability suffers. "Low" and "high" still don't promise numeric order, but they do tie each name to the low and high end of the segment along the input. That is clearer than "above" and "below". The `denominator == 0` early return and the range comparisons keep the same structure.

No other file needs to change, because these are locals. A test should confirm the results stay the same. It should cover interpolation between two points with increasing outputs and with decreasing outputs, plus clipping on both sides in the single-curve routine. The expected answer at each clip is the endpoint nearest the overshoot.